The protobuf runtime that the client's message classes depend on is still referred to by meaningless numbered names. The message interface, writer, reader, size helper, wire-type enum and the exception for an unexpected wire type all look like this, and each message file hides them behind its own local alias. Reading a parse loop therefore means remembering what each number stands for, and an error thrown on a bad wire type says nothing about itself. These runtime pieces should have descriptive names that every message file uses the same way. Parsing behaviour must not change.

Today this file opens with five using aliases that map readable local names onto numbered types. IMessage points to identifier1022, ProtocolWriter to identifier1048, ProtocolReader to identifier1046, ProtocolSize to identifier1047 and WireType to identifier1026. The aliases hide the numbers in most places, but not everywhere. Every field case in every parse loop throws identifier1041.identifier1042 with the field number and the field name when the wire type does not match. That happens in the error message, the authenticate output, the start dialog, and the authenticate argument message. So the numbers still leak into the most repetitive code in the file.

The real fix is to give the runtime types proper names: IProtoMessage, ProtoWriter, ProtoReader, ProtoSize, WireType, and ProtobufException with a nested InvalidWireType. Call sites then name what they mean. I could rewrite every use to the new names and drop the aliases completely. But the neighbouring files each chose different alias names, such as ProtocolTypeSerializer, IWriter, WireSize, PbDeserializer and PbFieldType. Ripping all of those out would turn a mechanical rename into a much larger edit across many files. So I keep each file's aliases and only repoint their targets. That keeps the change easy to review.

WireType is the exception. Once the enum itself is called WireType and lives in PlayerIOClient.Internal, an alias of the same name here adds nothing. This file's code sits inside that same namespace, so the comparisons like wire == WireType.LengthDelimited and WireType.Varint should resolve straight to the enum, and I drop the alias. The same applies to the other files that alias it as WireType. A file that uses a different alias name, like PbFieldType, still needs its alias, now pointed at the new enum. The exception has no alias anywhere and is written out in full. So every throw site becomes ProtobufException.InvalidWireType, with the same field number and field name arguments as before.

Behaviour should stay exactly as it is. Each case still checks the wire type before reading. A mismatch still throws, rather than being skipped, for both scalar fields and repeated ones like StartDialogs, NewPlayCodes, ApiServerHosts and ClientInfo. The ApiSecurity cast from ReadInt32 and the ReadMessage calls for nested messages do not change. The default branch still skips unknown fields. KeyValueConverter still points at identifier29, and the message containers are still under identifier142. Renaming those is a separate job, and I leave them alone so this step stays limited to the protobuf runtime.

The runtime types themselves have to be renamed in the same change, or none of these files will compile. Every other file that aliases those numbered types or throws the old exception needs the same treatment. Several neighbouring message files clearly need it. I should search the whole project for identifier1022, identifier1026, identifier1041, identifier1042, identifier1046, identifier1047 and identifier1048 so nothing is missed, including any reflection or string-based lookups. The exception's constructor signature probably stays as a field number plus a name, but I need to confirm that when renaming it.

For tests, I want a round trip of a populated authenticate output message, including nested and repeated fields, to give back equal values. I also want a test that feeds a known field with the wrong wire type, for example ErrorCode sent as length-delimited. It should check that ProtobufException.InvalidWireType is raised and carries the field number and name. A third test should confirm that an unknown field number is still skipped without error.